Printing diagnostics on Linux or macOS comes out about 100/72 too large, so the bottom and right of each page are cut off. Separately, a report that starts with a line break (an empty header) should be treated as empty rather than mishandled. Both should print correctly.

The PrintPage handler takes its margins from e.MarginBounds, which uses printer units of 1/100 inch. Under libgdiplus on Unix those units are drawn as points, which are 1/72 inch. Everything therefore comes out 100/72 too large and spills past the bottom and right edges. I could convert each coordinate and font size, but a single ScaleTransform of 0.72 on e.Graphics at the top of the handler fixes the whole page in one place. I apply it only when Environment.OSVersion.Platform is PlatformID.Unix so Windows output stays as it is.

In the loop that splits the report into lines, the If branch advances num and start. It has no Else. When the text begins with a line break, nothing is consumed on that pass, and the While probably goes round without making progress. An Else that exits the loop treats such a report as empty. A test should print a report that starts with a line break and check that it finishes as empty.